The option-parameter display in this prefab branches on values from PartySetUtility.OptionParameter, naming Armor, Weapon and the misspelled LimiteBlokeIcon. The parameter kinds are being unified under clearer names. This code should branch on the new names, so that armor, weapon and limit-broke still show the right sub-display.

Right now the setup method casts each PartySetUtility.OptionParameter member to int and compares it with the incoming optionParameter. It does this for Armor, Weapon and LimiteBlokeIcon, and each branch toggles _optionParameter and _limitBrokeParameter. These are being renamed to ParameterType.EquipmentArmor, ParameterType.EquipmentWeapon and ParameterType.LimitBroke. The point is to fix the misspelling and make plain which kind of parameter each one is. I'll change only the comparisons and keep the branch bodies exactly as they are, so the show and hide behavior stays put.

The comparison works on raw ints, so the real risk is that a new member has a different underlying value than the old one. Then a caller that passes a stored or serialized int would silently land in the wrong branch. I still need to check the numbering on ParameterType, and check every caller that passes optionParameter. A test should feed in each int value and assert which of _optionParameter and _limitBrokeParameter ends up active.